The events API can only answer point-in-time questions. A client can fetch a page of stored events, a single event or the raw feed, but anything that wants to watch events as they arrive has to keep polling the list endpoint and track where it left off. We want a live feed: a client connects once over a WebSocket, optionally passes a filter and/or signal, and gets each newly stored matching event pushed as a JSON message until either side closes. The feed's address should be listed in the events resource links so clients can find it.

Today the events controller serves the resource group with its Item, Items and Raw links, and the list action returns stored events either as CLEF or as JSON entities built by ToEntity. Everything is request/response over data already in the store. Nothing lets a caller stay connected and be told about events as they are stored, so a tailing client must re-query with afterId on a timer and accept both latency and repeated filter evaluation.

Events are already fanned out inside the engine through a BroadcastChannel, so I want the controller to take a Lazy<BroadcastChannel> alongside the data store and license tracker, and add a stream action under the route "stream" that demands Permission.Read. It reads the filter and signal from the query via GetCombinedFilter. The null! argument there is odd; I expect it means no signal expression is passed in explicitly, but I still need to check what that parameter does. If there is a filter, I prepare it once with PreparePredicate and then test each flat event with the data store's Test method, instead of rebuilding a query per event or running a search against the store after each arrival. Matching events are decoded with EventEncoder.Decode, turned into the same entity shape the list endpoint returns, with render off, serialized, and sent as one UTF-8 text message each.

Ordering matters. I subscribe to StorageSchema.Stream before answering the upgrade, so any event stored after the client's handshake completes is already queued for it; subscribing inside the socket callback would leave a gap that a client ingesting right after connecting would hit. The subscription is named after the request's trace identifier so it can be told apart, and it is bounded by a StreamCapacity of 10,000 so a slow reader cannot grow memory without limit. What the channel does when that bound is hit still needs a look. The subscription lives in a using, so it is released when the action returns.

Inside the socket callback I start WebSocketHandler.ReceiveUntilClose so the client's close frame is noticed, then loop while the socket is Open and the cancellation token is not set. The subscription offers TryReceive rather than something awaitable, so when it is empty I wait 100 ms before trying again. That is simple polling, but it keeps the loop cooperative and lets a close be noticed quickly. If the loop ends because the peer sent a close, the state is CloseReceived and I answer with CloseOutputAsync and NormalClosure. WebSocketsOpened and WebSocketsClosed are counted in ServerMetrics, with the close count in a finally block so error paths are counted too. Negotiating the requested subprotocol passes the first one the client offers into AcceptWebSocket.

The resource group needs a Stream link. It is built from the application base URL with "http" replaced by "ws", which turns https into wss as well, followed by the controller path and "/stream{?filter,signal}". The constructor signature changes, so I need to check that the controller's dependency registration can supply the broadcast channel.

A test should read the Stream link from api/events/resources and connect with a ClientWebSocket offering the seq.csrfToken.web subprotocol and a filter of OrderId = 'ws-2'. It then ingests events for ws-1 and ws-2 and asserts that the first message received is the ws-2 event, with the OrderId property read back from the JSON. That pins down three things: the link is usable as advertised, the filter excludes ws-1, and events ingested right after connecting are not missed. The test then closes the socket cleanly.